In the in-person documentation control screen, I search for a set of courses and then edit one of them, for example changing its certification state or its location. When that course is refreshed afterwards, the grid no longer shows the results of my search. Other rows disappear or the list gets replaced, and I have to search again to get back to what I was working on. After an edit, only the edited course's row should update, with its new state shown, and all the other courses the search found should stay in the grid.

The form `DocumentacionPresencialControlForm` runs a search through its `Busqueda` method using the filter in `uxFiltroCursos`, then fills `uxgrdCursos`. After an edit it calls the public `ActualizaGrid(idCurso)` to refresh the affected course. From the symptom, the refresh probably rebuilds the grid's data from a query that doesn't use the search's result set, so the grid loses the other rows. It may instead re-run a query that only returns the edited course, or one whose filter no longer matches once the state has changed. I still need to read `ActualizaGrid` and see what it binds to confirm which of these it is.

The fix I want is for the form to keep the courses its last search found. `ActualizaGrid` should re-read only the given course and replace its row in that kept collection, leaving the rest alone. I could re-run the whole search instead, but that has problems. The filter may include the course state, so a course whose state changes could drop out of its own results. It also costs a full query per edit. Updating the one row in place avoids both.

There are edge cases. If the refreshed course isn't among the kept results, it probably shouldn't be added to them. If the form has run no search yet, there is nothing to update. The row must keep its place and its derived columns, such as the state name `nestado`, must be recomputed from the fresh data. The search may also load asynchronously, so the refresh shouldn't run against a half-filled grid.

For the test, I insert two courses with a unique code prefix and state 4. I turn off the state filter, filter by code, invoke `Busqueda`, and wait until the grid has two rows. Then I set the first course's `EstadoCur` to 5 directly in the database and call `ActualizaGrid`. The test asserts that the grid still has 2 rows and that the edited course's `nestado` reads "Justificado". It runs inside `RespondiendoSi` and also asserts that no message boxes appeared.